Several local variables in the custom install actions break the project's camelCase naming convention. In the settings migration a local is PascalCase, CompanyName, which reads like the ApplicationSettings.CompanyName property it is assigned to. The DSET and Lasso uninstall routines use underscored names (reg_Key, subkey_Name), and a vague regKey for what is really the uninstall list key. These names are confusing to read and review, especially when the two uninstall routines are compared. The wanted outcome is clear, conventional local names in these routines, with no change in behaviour.

Today the registry migration block reads SendEmail, Country and CompanyName values into locals, but only the company one is PascalCase. The line ApplicationSettings.CompanyName = CompanyName therefore has a local and a property with the same name on both sides, and a reader has to stop to work out which is which. The neighbours sendEmail and country are already camelCase, so companyName is the obvious fit.

In UninstallDsetBuild and UninstallLassoBuild the code gets a base key from GetLocalRegistryKey and stores it in reg_Key. It opens the tool key from that to check the tool is installed, then opens UninstallPath into a variable called regKey and loops over its subkey names as subkey_Name. Having reg_Key and regKey in the same method, differing only by an underscore, is the real hazard. Mixing them up would quietly open UninstallPath under the wrong key. I'm renaming them for their roles: baseKey for whatever GetLocalRegistryKey returns, and uninstallKey for the UninstallPath key. The loop variable becomes subkeyName. The existing comments already describe the base key as the registry view where the tool was found, and baseKey matches that wording.

I'm keeping this a pure rename. The code around it does have other things worth a look. The uninstall key from OpenSubKey is never null-checked, the base and tool keys are not closed, and the Lasso match on any display name containing "Lasso" is broad. Folding fixes for those into a rename would mix a behaviour change into a change that is meant to be trivially reviewable. Pulling the two near-identical uninstall loops into a shared helper is tempting too, but that is also a separate refactor. For now I just give both methods the same names so they read in parallel.

The edge cases come down to scope. These are all method locals, so no other file depends on them, and nothing is exposed. I need to check that baseKey, uninstallKey and subkeyName don't collide with anything already declared in these methods or in enclosing scopes, like a field with one of those names. If they did, C# would reject the shadowing in some cases or quietly change meaning in others. The rename must also cover every use of the names. That means the OpenSubKey calls inside the loop, the assignment to productGuid, and the ApplicationSettings assignment. A single missed use would fail to compile, which is a useful safety net.

Nothing else in the project needs to change. The registry value names passed as strings, "CompanyName" and "DisplayName", stay as they are. They are data keys, not identifiers, and renaming them would break reading existing installs.

For tests, behaviour should be identical. Any existing coverage of the migration should still show ApplicationSettings.CompanyName taking the registry's CompanyName value. For the uninstall paths, a test with a fake uninstall list should still pick the first subkey whose DisplayName contains the product text as productGuid, and should still log and skip when the tool key is missing. A clean build plus those checks is enough to confirm the rename is faithful.